The broadcast receiver tests have two tests that cover the same situation: the server drops a receiver's connection. One checks that the connector and the receiver both report the disconnect and that the filter is cleared. The other checks that the receiver's finalizer does not throw once the connection is gone. The finalizer test wires up its connector, receiver and filter by hand instead of using the shared connect helper, so the two setups can drift apart. I want one test, built on the shared helper, that covers the disconnect events, the cleared filter and a finalizer that does not throw.

Today `serverClosingTheConnectionRaisesDisconnected` gets a plain `BroadcastReceiver` from `connectReceiver`. It has the server disconnect the connector's `distributorId` and asserts three things: "connector" is raised first, then "receiver", and `isFilterSet()` is false afterwards. `finalizerOfReceiverWhoseConnectionIsGoneDoesNotThrow` repeats most of that by hand. It creates a `StreamingSocketConnector`, connects to `ServiceNames.BROADCAST`, creates a `FinalizedReceiver`, assigns `socketReceiver` and sets an `InboxMessageFilter` for alice. After the disconnect it checks only the connector event before calling `finalize()`. The setup is duplicated, and each test checks only part of the story.

Merging the two tests is simple, but `FinalizedReceiver` (which exposes the finalizer) cannot come out of `connectReceiver`, because the helper always creates a `BroadcastReceiver`. I will make the helper generic over the receiver type, constrained to `BroadcastReceiver` with a parameterless constructor, so that it creates a `T`. Existing callers that declare a `BroadcastReceiver` out variable will infer `T` and behave as before. A separate helper for the subclass, or casting, would just bring the duplication back. The same cleanup is going into the DataTable tests, where a small `ids` helper replaces the repeated select-and-project expression.

One detail needs care. `connectReceiver` sets `autoRefreshFilterWhenRemove = false`, because the receiver gets disposed after its connection may be gone. The old finalizer test never set it, so it probably ran with the default. If I kept the helper's false value, the finalizer check would become weaker than the one it replaces. So after the disconnect assertions, I will set `autoRefreshFilterWhenRemove` back to true before calling `GC.SuppressFinalize` and `finalize()`. That shows the finalizer leaves the connector alone even when auto-refresh is on. A comment will record why. `GC.SuppressFinalize` stays, so the real finalizer does not run again later on a receiver whose connection is gone.

The merged test keeps the name `serverClosingTheConnectionRaisesDisconnected`. It should pin down the order of the two events ("connector" then "receiver"), that the connector's filter is cleared, and that finalizing a receiver with auto-refresh enabled over a lost connection does not throw. The explicit alice filter from the old test goes away, since the helper now does all the setup. I still need to check that other callers of `connectReceiver` compile with the inferred type argument.